The DAQ card threads push display data into the chart queues while the UI thread pulls it out, and the plain Queue objects used for this are not thread-safe. Producers are expected to lock on the form instance, which is easy to get wrong. I want concurrent enqueue and dequeue on the line-chart queue and the six trend-chart queues to be safe without that coordination, so charts don't corrupt or crash under load.

Right now drawLinedataQueue and the six entries in PowerQueues are bare Queue instances. The comment near the dequeue says producers must lock on the same form instance when they enqueue, because Queue isn't thread-safe. That contract lives outside this code, in the card threads, and I'd need to check every enqueue site to confirm it holds. Making the consumer's correctness depend on a lock taken by other code is fragile. Wrapping each queue with Queue.Synchronized makes each individual Enqueue and Dequeue call safe on its own. I could instead add a dedicated lock object, but every producer would still have to use it. A concurrent collection type would mean changing every call site.

I'm leaving drawBarChartdataQueue alone for now. It probably needs the same look. I'm also keeping the existing lock (this) around the dequeue; only its comment changes. A Count check followed by Dequeue is still two calls, so a consumer that tests before dequeuing is only safe if it is the sole reader. A test should enqueue from several threads while dequeuing on another, and check that no items are lost and nothing throws.